The status view's periodic refresh stops for good the first time a refresh throws anything other than a cancellation. The screen then goes stale until restart. A failed refresh should be logged, and the refresh should be tried again on the next cycle.

RefreshViewRepeatedly loops, refreshing every field and then waiting 600000 ms. Its only catch is for TaskCanceledException, which breaks the loop. Any other exception leaves the async method, so the task faults and no further refresh happens. A single passing error, such as one bad read, freezes the status view, and because the task is probably not awaited anywhere, nobody notices.

I'll add a general catch after the TaskCanceledException catch, so cancellation still ends the loop. It logs the exception with Logger.Error and waits the same 600000 ms before looping again. The wait in the catch matters: without it, a fault that keeps recurring would spin and flood the log. Looping on errors also needs a fresh look at how cancellation reaches this loop, because the new wait can be interrupted only if cancellation actually reaches it. The summary comment needs updating too. A test should check that a throwing refresh is logged and retried, and that cancellation still exits.